Several UI test classes each carry their own copy of two steps: reading back the company code saved in UserInfo.xml, and logging in on the login screen. The copies have already drifted. One login helper skips waiting for the login button to enable. Consolidate these steps so every test shares the same reliable behavior.

Today CompanyCodeTests has a private SavedCode that decrypts /Servers/ServerKey from XmlFiles(Ui.UserInfo) through LocalInfo.DecryptString. The registration test repeats that expression inline. The login tests have a private LogIn that types the phone and password and clicks xbt_login without first waiting for the button to be enabled. Callers that need the wait pump for it by hand beforehand. That is how a test ends up clicking too early. I'm moving both steps onto Ui as public statics, so there is one definition. LogIn now always pumps until xbt_login is Enabled before typing.

In this file the only change is that the private helper goes away and the assertion calls Ui.SavedCode(). The expected value "HX8K2P7Q" stays as it is. The other call sites also shrink to one call each. In Run, the unused local url becomes a discard with a comment, so the ServerUrl read clearly exists only to start the server. The existing tests already cover these paths, and they should still pass unchanged.